In the warcry handler, the value returned by Warcry.ReturnRandomSoundCount is held in a local named `x`. The name says nothing about what the value is or why -1 is special, so the broadcast code is harder to read. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

The handler asks SwordMusketCommon.Warcry.ReturnRandomSoundCount(agent) for a value. If that value is not -1, it loops over GameNetwork.NetworkPeers and sends a VoiceCommand message to every synchronized peer, passing the agent and the value. The existing comment explains that -1 means there is no sound. That explanation is the only hint, because the local is just `x`. The same kind of cleanup is being done elsewhere, with names like `text`, `num` and `list1` becoming descriptive.

I will rename `x` to `sound`. The name fits both the -1 sentinel check and the argument passed to sendMessageToClient. I am not turning -1 into a named constant or changing the method's contract, since this work is about naming only. The local is used in exactly two places, the comparison and the send call. A test should confirm that -1 still sends nothing and any other value reaches every synchronized peer unchanged.